The different-version resolving task in the harness designer can crash with a null reference. This happens when it runs with an empty occurrence list, when the first listed occurrence cannot be resolved, or when no replace command is available to check replaceability. The task should carry on instead: it should skip the same-library selection step and mark version items as not replaceable.

Right now the selection-set loop indexes _occurrences[0] without checking the count. It then passes the FindInstance result directly to .LibID. An empty list throws out of range, and a failed lookup throws a null reference. The selection loop is only a convenience: it adds every occurrence that shares the first one's library ID. So when there is no first occurrence, it is enough to skip the loop. I resolve the first occurrence once, only if the count is above zero, and guard the existing foreach with a null check. That keeps the body unchanged and avoids restructuring. Code later in the method may still assume _occurrences is non-empty, and that needs a look.

Further down, rplcmd.IsReplaceble is called unconditionally. rplcmd is probably obtained from a lookup that can return null. Short-circuiting with rplcmd != null makes such items count as not replaceable, and they still get listed as DifferentVersionItem. Tests should cover an empty occurrence list, an unresolvable first ID, and a missing replace command. In that last case, items should still be reported with isReplaceble false.